When a solution model is read from a file, its results come out in the wrong precision: a results element marked precision="double" is held in single precision, and the reverse. Loaded results should keep the precision the file declares, so saved solutions are not degraded or misreported.

The ModelData constructor for an empty model takes a nullable flag named singlePrecision. When the model is not for preprocessing and the flag has a value, the constructor negates it before passing it to the base constructor. When the flag is Nothing, or the model is for preprocessing, the base gets Nothing. The configuration reader passes True for a results element with precision="double". So a double file is turned into single, and a single file into double. Only files that leave precision out get the intended default, which is double. The meaning of the argument is inverted at this boundary.

I am changing the constructor to match its caller rather than changing the reader. I rename the parameter to doublePrecision and hand it to the base unchanged. That lets me drop the HasValue test, because Nothing now passes straight through. Preprocessing models still get Nothing. Any other caller that passed True to mean single precision would now be flipped, so every constructor call still needs a look. A test should load files marked "double", "single" and unmarked, and check the precision of the resulting solution model, including after the model is saved and read again.